In EquipCellOC, the private method that looks up the "View/EquipDoing" panel is named EquipDoingOC, which reads like the name of a component class, and its local variable is called SortersView. Both names are misleading. Rename them so they describe the panel view being found, without changing behaviour.

Right now EquipDoingOC() calls GameObject.Find("View/EquipDoing"), logs whether it found anything, and returns the result in a local named SortersView. The only call site shown is where the cell's action ends with Destroy(EquipDoingOC()), after the slot and inventory have changed. The method name collides in spirit with the EquipDoingOC component that the doc comment mentions, and "Sorters" has nothing to do with this panel. A reader can easily take the call for a type reference or think it returns the component rather than the GameObject.

I'll rename the method to EquipDoingView and the local to equipDoingView, and update the Destroy call. The Find path and the debug strings stay exactly as they are, so nothing changes at runtime. The method is private, so other files shouldn't depend on it, though a quick search for string-based references such as SendMessage or Invoke is worth doing. Since this is a pure rename, there is no new behaviour to test. The existing flow of destroying the panel should work as before.